Today the social chat service has no plain way to page backwards through a conversation's history. Callers need to fetch a page of messages older than a given message, returned oldest to newest, so the chat screen can load earlier messages when the agent scrolls up.

SocialChatService already has GetConversationDetailAsync, and judging from this call it accepts a conversation id, the current user id, a "before" message id and a limit. That means the paging logic probably already exists, but a caller has to know the overload and the order of its arguments. I want a clearly named entry point on the service, GetOlderMessagesAsync(conversationId, beforeMessageId, limit, currentUserId = 0). It simply forwards to the existing method and returns a ChatConversationDetail, or null. I don't want to copy the query, because keeping a single code path means ordering and visibility rules can't drift apart.

Other work follows from this. ISocialChatService probably needs the new member too, and a controller or hub action probably calls it; both still need a look. The summary promises oldest-to-newest order, and I have to confirm the underlying method really sorts that way. Tests should pin down four things: only messages strictly older than beforeMessageId come back, the result respects limit, the ordering is ascending, and an unknown conversation yields null.